The rally (miting) and TV-show code is hard to read. Variables carry opaque names such as `pbt`, `temp`, `tmpTvitem` and `speed`. One of these, `speed`, actually holds a total lifetime, so its name misleads. Practice mode is found by comparing `Common.selectedGameMode` against a bare -1. The task is to rename these locals so each one says what it holds, and to express the practice-mode checks through the named game-mode value. The game should behave exactly as it does now. The point is to make future work on scoring and practice flows less error-prone.

In MitingManager, the hint routine scans `promterItemRoot` for the first `PromterItem` whose `isChecked` is false. It keeps that item in `pbt`, then clicks the `PromterButton` with the matching `itemId` and deducts `hintCost`. The same pattern appears in `PromterButton`, again named `pbt`. There, a second local, `_pbt`, is actually the floating points `Text`. Two names that say nothing and nearly collide make this logic easy to misread. `uncheckedItem` and `_pointText` describe what the variables really are. In `setMitingValues`, `temp` is `health / 100` and feeds both the perfect-score check and the vote formula, so `ratio` fits it better.

The practice checks compare `Common.selectedGameMode == -1` in two places in the result flow, and again in TV. Apart from the practice message keys and the "practice" analytics label beside these checks, only a comment in TV tells a reader that -1 means practice. I'll compare against `GameMode.TEST` instead. That depends on `selectedGameMode` already being, or becoming, that type, and on TEST being the practice value. I still need to confirm how `GameMode` is declared and that every other place that assigns or compares `selectedGameMode` compiles and keeps its meaning. A raw integer left anywhere would either break the build or silently stop matching. The TV comment that says mode -1 is practice should probably be brought in line as well.

In TV and TVitem the same cleanup applies. `tmpTvitem` becomes `pendingItem`. `speed` is really a total lifetime of 3.5, and the fades run for `lifetime-3`, so I'll rename it and update its comment. The `as TVitem` casts on `Instantiate` are redundant, because the generic overload already returns the prefab's type when `tvItemPrefab` is typed as `TVitem`. I should check that this is true before dropping them.

None of this should change behaviour, so tests should pin the existing outcomes. A hint should still click the first unchecked item's button and charge `hintCost`. Health 50 should still add no rally votes, and health 75 with a vote setting of 10 should still add 5 plus the guard bonus. Health of 100 or more should still record `mitingPerfect`. Practice mode should still show the practice messages in both mini-games and skip the normal result path. Non-practice modes should keep their current path.